The explosion-spreading code in BombFactory walks outward from a blast centre in four directions: right, left, down and up. In each direction it holds the grid cell being examined in a local named `vector`. That name says nothing about what the value means, so the bounds checks and map lookups are harder to read than they should be. Each of the four loops should use a name that makes clear it is a map cell coordinate. The goal is readability only. Flame spread, wall handling and chained bomb triggering must behave exactly as they do now.

Each of the four direction loops in the blast routine builds a Vector2 from the bomb's x and y offset by the loop counter i. The right and down loops count i from 1 to len, and the left and up loops count from -1 to -len. Each loop then checks the result against the map edge. Right is checked against Constant.MapWidth - 1, down against Constant.MapHeight - 1, and left and up against 0. The value is then cast to int to index SingtonMgr.mapFactory.MapPointList. The local is called `vector`, which describes its type rather than its role. In this loop body it is always a grid cell in the blast line. The following checks read IsWarn != 101, where a 101 warning marks a cell holding a bomb, and IsWall == 1 for hard walls, which get setIsBaoZha(-1, fromId). Those checks read more naturally against a name like `cell`.

I am renaming the local to `cell` in all four loops and touching nothing else. I considered a larger cleanup, such as folding the four near-identical loops into one loop over direction offsets, or dropping the Vector2 and indexing with ints directly. Either would change the structure in ways that could alter behaviour. The float-to-int casts and the per-direction break conditions further down would all need checking. This is meant to be a readability pass with no behaviour change, so a rename is the right scope. It also matches the renames going in elsewhere in the same sweep, such as `num` becoming `progress` or `leftCount`, `array` becoming `aliveByTeam`, and `obj` becoming `eventType`.

The rename has to be consistent within each loop: the declaration, the bounds test, and both index expressions. Each `vector` is scoped to its own loop body, so reusing `cell` in all four does not collide. I should also confirm that nothing else in the method uses a local called `cell` in an enclosing scope, since C# would reject that shadowing at compile time.

No new tests are strictly needed because the logic is untouched. The existing behaviour worth pinning is that a blast stops at the map edges in all four directions, and that cells warned 101 are not drawn as flame but chain their own blast. A compile and a quick in-game explosion next to an edge and next to another bomb would confirm nothing shifted.